The home page builds its lists (emergency notes, mail, apoden calls, tweets, announcements) by wrapping a local factory method in a fresh DataTemplate for each list, right where that list is created. The project is now gaining a set of shared custom views and list sheets. Each kind of item should look the same wherever it appears, and its template should be defined once and reused, not rebuilt inside the home page. The home page must also keep compiling cleanly after the new view types are added to the project, and should look and behave exactly as it does today.

Right now the home page's constructor wires each BindableLayout by calling SetItemTemplate with new DataTemplate(CreateEmergencyNoteItem), CreateMailItem, CreateApodenItem, CreateTweetItem or CreateAnnounceItem. Those factories live in the page, so the template for each kind of item belongs to this one screen. The layer sheets being introduced for criminal, special-fraud and suspicious-person information will probably show similar rows. If every screen keeps its own factory, the rows will drift apart in appearance over time.

My plan is to give each item kind a named template: IncidentNoteTemplate, MailTemplate, ApodenTemplate, TweetTemplate and AnnounceTemplate. The home page then just assigns the right one to EmergencyNotes, Mail, Apoden, Tweets and Announce. I could keep wrapping the factories inline, which is what the code does now, but that leaves no single place for other screens to reach. A shared template also avoids building a new DataTemplate object every time the page is built. I still need to settle where these template members are defined and how they are exposed. I also need to make sure they create a new view for each item, so that no view instance is shared between rows or between screens. The old Create*Item methods may become unused, or may simply back the new templates. I'll check their call sites either way.

Separately, the TitleLayout style sets padding with Layout.PaddingProperty. Once the new types are added to the project, Layout probably no longer resolves to Xamarin.Forms.Layout from inside this namespace, because something with that name is now in scope. Writing Xamarin.Forms.Layout.PaddingProperty in full removes the ambiguity and keeps the same bindable property. The padding stays Thickness(10, 8). Other unqualified uses of Layout elsewhere in the project probably need the same look.

Testing is mostly visual. Each list on the home page should still render its items with the same layout as before. The emergency notes keep Padding (8, 15), and the title bars keep their padding and spacing. Empty collections should still show the not-found labels. It is also worth checking that binding a new ItemsSource, for example when the data refreshes, regenerates rows correctly with the shared templates, and that rows do not leak state between lists.